Template previews never appear. When the template panel asks for previews of the current image, the request goes nowhere: no preview is rendered and listeners waiting for a preview are never told one is ready. The template list should fill with rendered previews of the user's image, and each new one should be announced as it arrives. The previous request should stay cancellable when the image or crop changes.

In TemplateImageCreator, RaiseGenerateTemplatesPreview receives the collection of INewPresetModel entries and a CancellationToken, but its body is empty. Nothing renders, and the PreviewGenerated event is never raised, so subscribers wait forever. The class already holds the preview cache, composer storage and event aggregator. None of those renders, though, so the rendering work has to come from a collaborator that does. IPresetPreviewComposerCreator fills that role. I plan to inject it through the constructor and hand it the models, a callback that invokes PreviewGenerated, and the token. That keeps TemplateImageCreator as a coordinator rather than a renderer. It also lets the callback fire per preview instead of once at the end. The callback uses a null-conditional invoke so an unsubscribed event is harmless.

Adding a constructor parameter means every manual construction of TemplateImageCreator needs updating. The DI container must also register IPresetPreviewComposerCreator. The container test probably covers that, but the registration still needs a check. Cancellation is left to the creator, which receives the token and probably stops when the image changes. A test should verify that GeneratePreviews is called with the given models and token, and that invoking the supplied callback raises PreviewGenerated.